The BRUTTO amount is sometimes read from the wrong number on a page. When the total sits directly under a short "Razem" label but its box is wider and starts left of the label, or sits to the right of the label in a taller font that starts above it, the parser can pass it over and take a different amount instead. The amount actually closest to its key should win, because a wrong gross total goes straight into the ledger entry.

Location-based picking relies on the distance routine between two word rectangles. It only measures vertical gaps when the boxes overlap horizontally, and horizontal gaps when they overlap vertically. Both overlap checks have the same mistake. The second half tests `rectangle2.X < rectangle.X + rectangle2.Width`, so it uses the other box's width. A wide value that starts left of a narrow key therefore does not count as overlapping. The edge gaps are also wrong: `rectangle.Y - rectangle2.Y + rectangle2.Height` adds the height instead of subtracting the far edge, and the bottom-to-bottom term uses the other box's height for both bottoms. The X terms have the same faults. So a word directly below or beside its key can get a large or meaningless distance, and a farther word wins.

I'll fix the arithmetic where it sits. Each overlap check uses its own rectangle's extent. Each edge difference is taken against the whole far edge, `rectangle2.Y + rectangle2.Height` or `rectangle2.X + rectangle2.Width`. I'm keeping the edge-to-edge approach rather than switching to centre distances, because centres would penalise wide or tall values, and those are exactly the failing cases.

The tests should go through the parser, not the geometry helper. The helper builds a single line of positioned words, with empty Text and PdfText so key-based reading cannot help, and returns BRUTTO. There are three layouts. First, a value 20 below a short key, spanning wider and starting left of it. Second, a value 20 to the right, with a distractor 41 to the left. Third, a value 30 to the right in a tall box starting above the key, with a distractor below. The expected result is "1230.00" each time.